The shared schema manager tests only run against MariaDB, so the PostgreSQL path goes unchecked. That includes refreshing stored procedures and views during an upgrade, dropping stale ones, and dropping them on request. The same suite should run on PostgreSQL, with a test that covers those cases. The background-upgrade test is also too loose: it only checks that at least one progress event fired, so it would miss missing, repeated or out-of-order steps. It should require the exact sequence of progress reports. Both gaps let upgrade regressions reach customers unnoticed.

Today `SchemaManagerTests` creates its own `TestDbManager` in a field initializer. The constructor only takes a `ServerType`, calls `Engines.Use`, and asserts `CreateSystemTables()`. Every subclass is therefore stuck with the same manager. To run the suite on PostgreSQL with a manager that also ships procedures and scripts, the manager has to come from the subclass. I'll keep `m_manager` readonly and assigned from a second constructor parameter. `MariaDbSchemaManagerTests` passes a plain `TestDbManager`, and a new `PostgreSqlSchemaManagerTests` passes `TestDbManagerWithProcedures`. I could have added a virtual factory method instead, but calling a virtual from the base constructor is fragile, and a parameter keeps the assignment ahead of `CreateSystemTables`.

The PostgreSQL-specific test starts with `CreateCompanyAtVersion1`. It then creates a leftover procedure, `PR_VIEJO` plus the company suffix, runs `UpdateDatabase`, and checks several things: the usual 1.1 upgrade, that `PR_ALTA` exists exactly once, that `PR_VIEJO` is gone, and that the view `V_EMPLEADOS` exists. After that it calls `DropProcedures` and `DropScripts` inside one `IDB` transaction, commits, and checks that both objects are gone. I'll count rows in `pg_proc` and `information_schema.views` through a small `Count` helper that runs a `Scalar` query. The name has to be lower-cased, because PostgreSQL folds unquoted identifiers to lower case. Otherwise the count would always be zero and the "dropped" assertions would pass for the wrong reason.

The progress test increments an integer with `Interlocked.Increment` and asserts it is greater than zero, which says almost nothing. I want to record `e.Current + "/" + e.Total` and assert exactly "1/6" through "6/6". The obstacle is delivery. The update runs in the background, and its progress and finished events are probably marshalled through the `SynchronizationContext` captured when `UpdateVersion` starts. With no context, those posts go to the thread pool, so they can run concurrently and in any order. That would make a plain `List<string>` unsafe and the exact-sequence assertion flaky.

Adding locks or sorting the list would hide exactly the ordering bug I want to catch. Instead I'll add a tiny `InlineSynchronizationContext` whose `Post` invokes the callback immediately on the poster's thread. That keeps events in the order they are reported and serialises them on the worker thread. I'll set it just before `UpdateVersion` and clear it right after. The capture presumably happens at start, so clearing it early is fine, and it avoids leaking the context into other tests on the same thread. The `finished.Wait` with a one-minute timeout stays, so the assertion on the list only runs after the worker is done.

One more adjustment: the dependency-list assertions compare arrays with whatever `GetDependenciesByGroup` and `GetDependenciesByGroupToDel` return. I'll call `.ToArray()` on the results so the comparison is array-to-array and doesn't depend on the concrete collection type those methods hand back. That needs a look against their signatures. The null check for `DbGroup.Fundae` is untouched, since it never reaches `.ToArray()`. I'll also add `using System.Collections.Generic` for the list.

The tests should pin down four things. Progress must arrive as exactly six ordered steps with the right total. An upgrade on PostgreSQL must create current procedures and views and remove ones that no longer belong. The explicit drop calls must succeed and remove both kinds of object within a committed transaction. All existing shared tests must now also run against PostgreSQL. I still need to confirm that `TestDbManagerWithProcedures` defines `PR_ALTA` and `V_EMPLEADOS` as version 1.1 objects.